The order screens have almost no automated coverage. Today only new-order entry from the main menu is exercised. Moving a line up on an order opened from the Order Navigator also misbehaves under Mono's full-row grid: after the reload, the current cell is not put on the moved line, so the move fails. We want tests that drive the real forms for several workflows: refusing a save without customer and ship-to, reordering lines, the navigator's date and style filters, close and delete with their confirmations, load sheet create and edit, merged PDF paperwork, and QuickBooks invoice transfer. Moving a line up or down must work under Mono.

Right now OrdersTests has one test. It opens a new order from the menu, saves it, and checks prices and coil inventory. Everything the navigator reaches is untested: opening an existing order, the filters, close and delete, load sheets, print, and the invoice transfer screen. Those paths read and write real rows, so I want tests that go through the forms the way a user does and then check the database.

The concrete bug is in OrderEntry's move-up and move-down handlers. After the items table adapter refills, the code clears the current cell's selection and selects cell 2 of the row the item moved to. It then sets CurrentCell to SelectedCells(2). That assumes that selecting one cell in a full-row-select grid selects the whole row, so at least three cells would be selected. Mono's DataGridView doesn't do that. Only the one cell is selected, so SelectedCells(2) doesn't exist and the handler fails. The fix is to name the cell directly as Rows(CurrentRow - 1).Cells(2), or CurrentRow + 1 for down. That is what the code meant all along, and it doesn't depend on how selection spreads. I'll add a comment saying why. I'm not going to change the grid's selection mode, because other code probably relies on full-row behaviour.

For the tests I need orders without clicking through OrderEntry each time. A NewOrder helper will insert an open order with the same columns OrderEntry writes. It adds one line per style item with Quantity 2, numbers ItemNumber sequentially, and sets Subtotal and Total from the sum of PriceExt.

Some actions are wired to grid events that have no PerformClick, such as a cell double-click or cell click. For those, a Raise helper will invoke the form's private handler by reflection with the right event args. OpenNavigator, SelectOrder and ListedOrders keep each test short. They select by ID in column 0 and ignore the new row.

Each test has to pin down observable results, not internals. The save refusal should show the exact message, both with nothing picked and with only a customer, and leave Orders empty. For the line move, the grid's first row becomes Chair 200, no message appears, and the database's ItemNumber order is swapped. The navigator test covers several cases. The default range lists today's orders and leaves out the one from 30 days back. The style filter narrows the list. Widening dtStart brings the old order back, and clearing the style shows all three.

Close and delete must do nothing when answered No and act on Yes. Delete must also remove the items and return coil inventory to 0 after CoilCushionsAddOrder took from it. The load sheet test saves load number 1 with a trailer and a quantity. It then reopens the sheet from dgLoadSheets, edits it, and checks that the items are replaced rather than appended.

Printing to PDF needs a PrinterSetup row for this machine. The test should check that the navigator is disabled while the print screen is open and re-enabled afterwards. It should also check that only the merged file Order-Reports.pdf remains, with at least three pages. The transfer test writes through the IBIZQB_OUTBOX path. It reads only what was appended since the test began, then checks the RefNumber, customer, date and line content, and checks that TransferredToQB is set only on the chosen order.